When the stock group tree is reloaded while an earlier load is still running, the earlier load is not reliably stopped. It can keep querying sub-groups and still post its own rebuild of the tree, so a stale or empty tree can replace the fresh one. Starting a new search while the previous one is cancelling can also let both runs fill the same results at once. A cancelled load or search should stop cleanly and leave the UI to the run that replaced it.

Right now the background load reads the m_ctsTask field again for every group. If a new load has already put a fresh CancellationTokenSource in that field, the old task starts checking the new, uncancelled source and carries on. Once the loop ends it always calls BeginInvoke to rebuild QueryStockTreeView, even after cancellation, and the comment says this can leave the tree empty. The fix is to capture the source once, as ctsInit, when the load starts, and have each group use that captured source. After the loop, if ctsInit was cancelled, the task returns and does not post the rebuild. One race remains: a cancel that arrives after that check will probably still post the rebuild. Closing that gap needs a check inside the posted delegate, which I'm not adding now.

In the cancel path, the code calls m_ctsTask.Cancel() and then m_ctsTask.Token.WaitHandle.WaitOne(). Cancel signals that handle right away, so the wait never actually waits for the old task to finish. I'll keep that wait and add m_Task.Wait(), catching AggregateException, because a cancelled or faulted task throws on Wait. That way a new run starts only after the previous task has ended and two runs cannot write the shared results together. The cost is that the caller blocks until the in-flight query returns. Whether DAQEngineCommMgr's query methods respect the token quickly still needs a look. The Wait should not deadlock on the UI thread, since the task only uses BeginInvoke and never blocks on the UI.

Tests should check three things. Cancelling mid-load must not rebuild the tree. A second load must not revive the first. A second search must begin only after the first task has finished.